The add-card window in the dungeon shows three cards to choose from, but it has nothing the player can actually click on them. There is no parent object grouping the offered cards and no button per card, so no card can be picked by clicking it. A test that clicks cardThreeButton and expects cardID3 to be added to the deck cannot pass. Each offered card should be a clickable area as large as the card it shows, and the three cards should sit side by side under a common parent.

The manager prefab builds addCardWindow with deckWindow<AddCardWindow>, which appears to supply the window and its close button, "closeAddWindowButtonPressed". The window has fields for rewardObjs and for cardOneButton, cardTwoButton and cardThreeButton, but the prefab never fills them. The window logic probably expects them to exist, so the offer cannot be chosen by clicking. Player.find now returns a named object only if it is in view. That means the buttons must exist under those exact names and sit on screen. A hidden same-named object will no longer be found as a fallback.

I plan to add a small helper, offer, that creates a named object under rewardObjs at a given x and a y of 3. It gives the object a BoxCollider2D of 3.9 by 5.6, about the size of a card face, and then adds a SelranexButton. The three offers go at x = -6, 0 and 6. At that spacing the colliders do not overlap, so each click lands on exactly one card. I am not using Builder.button because that would draw a labelled button. Here the card itself is the visual, and the button should only be its hit area. Which message the button sends and to what target is probably set by AddCardWindow when it fills the offer, and I still need to check that.

The service test should click cardThreeButton and assert that cardID3 ends up in the deck. Clicking the third button rather than the first confirms that each button maps to its own card and not just to the first slot.